Two connection tests are unreliable and one of them misses a case. The multi-device logging test polls the meter's log file before it may exist, so a read can fail while the test is still waiting. The lost-connection test records status changes from an event handler and then checks the first distinct status. It never shows that a device which drops into reconnecting really recovers when the line comes back. It should prove both recovery and that a lasting loss still ends in Disconnected after exactly three errors.

In the multi-device test, the wait condition checks that the sensor's log exists, then calls File.ReadAllLines on the meter's log without first checking that the meter's log exists. If the meter has not created its file yet, that read throws instead of just returning false. It depends on timing whether the wait survives that. I add a File.Exists check for the meter's log before reading it, which matches the check the sensor already has.

In the lost-connection test, a PropertyChanged handler fills a plain List with every connectionStatus change. The test then asserts that statuses.Distinct().First() is Connecting. Those events probably fire on the polling side, so appending to an unsynchronised list is fragile. The assertion also says nothing about whether the device comes back. I would rather drive the scenario step by step with PortPair.WaitFor.

First I dispose the SerialLine and wait for Connecting. Then I create a new SerialLine on pair.DeviceSide and wait for isConnected, which proves recovery. Then I reset errors to zero, dispose the line again and wait for Disconnected. The errors declaration moves after Connect, and the counter is zeroed right before the final loss, so Assert.Equal(3, errors) counts only the errors of that final loss and not those of the first drop. The status list and its assertion go away because the waits now cover that ordering. The cleanup with stopAllConnections and deleting the log stays the same.